After the chef gets hit and recovers, he never goes back to his periodic soup-tasting routine. He plays "Cocinar" once and then just stands there. The miner has the same problem with his idle break. Recovery should bring back the recurring idle behaviour, without ever running two copies of it at once.

Right now `Provar_sopa` loops while `probar` is true, plays "Cocinar", and waits 10 seconds each round. It is started once, when the chef loads. Something, probably the hit handling, clears `probar`, and the loop exits after its current wait. `Ex_golpeado` sets `probar` back to true and plays "Cocinar", but nothing starts the coroutine again. So the tasting cycle is gone for good after the first hit. `Minero` has the same shape with `idle_break` and `Idle_break`.

I could simply call StartCoroutine in `Ex_golpeado`, but that is risky. If recovery happens during the final 10-second wait, the old coroutine is still alive and will see `probar` true and keep looping, so I would end up with two loops. Instead I will keep the Coroutine handle. The coroutine sets it to null just before it ends, and `Ex_golpeado` restarts the loop only when the handle is null. A live loop then just carries on. The doc comment should say that recovery restarts it. `Minero` gets the same treatment. A test should cover two cases: a hit followed by recovery after the loop has ended brings the cycle back, and recovery during the last wait leaves exactly one loop running.